The helpers for sign-in bonuses and boosters have grown extra code that no longer pulls its weight. They fall back to a default campaign, or allow every spell, when no level is loaded. They keep a separate wrapper just to take one booster. Their summaries are long. I want a leaner version with one way to change booster counts and short comments, so the real assumptions are plain to see.

Today CurrentCampaign returns Campaign.FirstCampaign when The.level is null. CanCastNow returns true when there is no level, before the switch on the spell kind. I expect both to be asked only during play, when a level is loaded, so I'll drop those fallbacks. They hide a wrong call behind a plausible answer. If a caller does reach them without a level, it should fail loudly rather than quietly use the first campaign. Before relying on that, I still need to check that every caller of these two methods runs only with a level loaded. The same trimming applies to the long summaries here and in the neighbouring classes.

SpendBooster checks GetBoosterCount before calling AddBoosters(spell, -1). Its one caller I know of is Spend in GameLogic, which ignores the returned bool. So I'll remove SpendBooster and have Spend call AddBoosters(spell, -1) directly. That leaves a single path that saves the progress and refreshes the booster buttons. Nothing stops the count from going below zero any more, so I must confirm that the casting code checks the count before Spend. I'll also search for any other callers of SpendBooster. A test should pin down that AddBoosters changes the stored count by exactly the amount given, and that CanCastNow still answers per spell kind with a level loaded.